WhatsApp notifications only go out for sales today. When a sale return or a customer receipt is posted, the customer gets no message. We want both events to send a WhatsApp message that carries that event's own document. A return should send a return document with a "مرتجع مبيعات رقم" caption. A receipt should send the receipt PDF, captioned "سند قبض رقم" plus the receipt serial, to the customer's registered mobile. Document numbers can repeat across kinds, so a receipt or return must never pick up a sale that happens to share its number.

The operation notifier enqueues an event as a kind string, a document number and a couple of flags. The worker then turns queued events into wa_outbox rows holding phone_e164, media_url, media_caption, source_type and source_id. As far as I can tell, only sales go through this path. The worker probably resolves the document, phone and caption as if every event were a sale. The return and receipt routes probably don't call the notifier at all after posting. That still needs a look.

The real trap is numbering. Sales, returns and receipts each have their own sequence, so a receipt can carry the same number as a sale. If the worker looks up by number alone, a receipt event would attach the sale's invoice and send it to the sale's MobileNo. So I'll dispatch on the kind first. For RECEIPT, the phone comes from the receiving party's Mobile, the media from ReceiptPdfService.GetExistingPath, and the caption uses ReceiptSerial rather than ReceiptNo. For SALE_RETURN, the worker resolves the return by its own number. The route handlers also need to enqueue "SALE_RETURN" and "RECEIPT" once posting succeeds. A return PDF or caption template may need adding if none exists yet.

I'd rather not fold receipts and returns into the sale code by passing a sale number through. That is exactly what produces the wrong-document bug, and it would mean treating a receipt as if it had a sale's phone.

The test should force the collision. It opens a shop with accounts, creates a customer with one mobile, and posts a cash sale with a different mobile. It then posts a return against that sale and a receipt for the customer, and asserts that the receipt number equals the sale number. It enqueues both events directly, as the routes would, and runs the worker until wa_outbox holds 2 rows. It then checks three things. The RECEIPT row has the customer's normalised number (966551000006) together with the receipt PDF path. Its caption contains "سند قبض رقم" and the serial. The SALE_RETURN row, keyed by the return number, has a return caption. That pins both the kind dispatch and the phone source.